The menu code is cluttered with casts and helper locals that do nothing: lap counts cast to int before being turned into text, literals like (float)1.3 or (float)0 where a plain float literal would do, a percentage cast to int even though it comes from integer division, a counter set up with new int(), and a throwaway local used only to set a credits position. Please tidy this up so the menu code reads cleanly. Every screen must behave exactly as before: the same lap and percentage text, and the same element positions.

The challenge and options setup code builds the same display in several branches. Each time it writes the lap count into challenge_butt[9], it takes challengelist.levels[ChallengeLevel].GameLaps, casts it to int, and calls ToString. The track preview is placed at new Vector3((float)1.3,(float)0.51,(float)0). The dots get (float)0 as their z. The options knobs subtract (float)0.26 from the bar centre. The completion percentage in challenge_butt[11] wraps ChallengePassed*100/challengelist.levels.Length in an int cast. None of this is wrong. It is noise that makes each line harder to scan, and the same pattern repeats in other parts of the menus partial class.

There is no behaviour problem to fix. The work is to remove the casts that change nothing and keep the ones that still do something. Before I drop the int cast on GameLaps, I want to confirm in the level data class that GameLaps is declared as an integer. If it turned out to be a float, the cast would be what truncates it, and removing it could change the text for non-whole values. The percentage is similar. The comment says 3 passed out of 8 gives 37, which relies on integer division, so ChallengePassed and levels.Length both need to be integers. Then the expression is already an int and the cast is redundant. I will check ChallengePassed's declaration rather than assume.

For the literals, I am replacing (float)1.3 with 1.3f, (float)0.51 with 0.51f, and (float)0.26 with 0.26f. I am replacing (float)0 with a plain 0, which converts implicitly to float in the Vector3 constructor. These should give the same float values the compiler produced before, so the preview still starts at x = 1.3, just right of the visible 0..1 range, and the knob arithmetic around the bar centre is unchanged. I am deliberately leaving the (float)(volume_sfx*0.52) and (float)(volume_music*0.52) casts alone. The 0.52 literal is a double, so that product is probably a double at runtime and the cast is needed to compile. Writing 0.52f could remove it, but that changes the arithmetic precision slightly, and that goes beyond a cleanup.

The same tidy-up belongs in the neighbouring parts of the menus class. In Update, the local a is initialised with new int(), which is just 0, so I write 0. In the two credits transitions, when entering the credits and when leaving them, a float local y is set to -0.8f and used once. I am inlining the value straight into v3p.y. That keeps the reset of credits_butt[1] to y = -0.8 identical in both places and avoids declaring the same name in two branches.

One edge case is ToString formatting. For an int, the output is the plain digits whatever the culture, so the lap text is unchanged. If GameLaps were a float, the culture could matter, which is one more reason to confirm its type first. Another is the dots layout. Only the z literal changes, and the x expression stays as 0.5f - 0.015f*(Length-1)+(i*0.03f), so five levels still run from 0.44 to 0.56.

A test or manual check should pin down the observable output. The lap text should equal the level's lap count on every branch: the locked path, the unlocked path, and the initial setup. The percentage text for 3 of 8 should still read 37. The track preview should spawn at (1.3, 0.51, 0). The options knobs should sit at centre - 0.26 for volume 0, at the centre for 0.5, and at centre + 0.26 for 1. The credits panel should be at y = -0.8 whenever it is shown or left.